Reading from several SDF files at the same time gives wrong results. A read meant for one file can run against another file's connection, so callers get rows from the wrong database. SdfDataAccess.ReadSDFData must be correct when different files are read concurrently, with each read seeing only the file it was given, because callers use it from parallel code.

ReadSDFData takes a connection string and a DataTable and fills the table from that file. The symptom suggests the class keeps its connection in shared state, probably static, which concurrent calls overwrite. That would let one thread's read run on another file. I still need to check how the class holds its connection. The fix I want is for each call to own its connection: open it locally, use it, and dispose it. Locking around a shared field would also stop the overwriting, but it would serialize every read, and a connection with no owner stays hard to reason about. Errors such as "Table Nothing load failed" must keep their current wording.

For the test, I create four separate SDF files with the existing Scripts. Each file gets one Employee row whose Id equals the file's index. Then Parallel.For runs 2000 reads spread across the files. Each read asserts that its first row's Id matches n modulo the file count, so any read that leaks onto another file's connection fails the test.